The main-screen settings and mission buttons hang straight off the screen container, not inside the top bar (TopData) where the game's layout has them. Anything looking for them under TopData, including the tests' tap paths, misses them. They should live in the top bar.

Right now the main-screen builder makes SetButton and MissionButton with MsButton as children of the container. Each one targets top.gameObject with "OnClickSetButton" or "MissionButton", so clicks already reach MainScreenTopDataManager. Only their place in the hierarchy is wrong. For MissionButton the fix is to pass top.gameObject as the parent. Its RedPoint child is still made under the returned object and wired into MainScreenObjManager.missionRedSprite, so that wiring is unaffected.

For SetButton I drop the line here rather than reparent it in place. It probably belongs with the other top-bar buttons, the way the shop code now adds CoinShopButton and DaimonShopButton onto top.gameObject. I still need to check where it ends up being created, so that no duplicate or missing button is left behind. The tests need to tap "TopData/MissionButton" and "TopData/SetButton", and check "TopData/MissionButton/RedPoint". The server tests' code-entry helper also reaches settings through "TopData/SetButton", so it should work once the button is there.